Reading a user exception from a stream through the native XSG library can corrupt the stack or crash, especially on 32-bit Windows. The call to start reading an exception needs to be marshalled with the same calling convention as the native export and the neighbouring stream imports.

In IceDll, almost every P/Invoke into XsgDllName declares CallingConvention.Cdecl, for example BasicStream_endReadEncaps and BasicStream_endReadException. BasicStream_startReadException has no CallingConvention, so .NET uses its default, which is StdCall on Windows (Winapi). The native exports are probably cdecl like their siblings. On x86 that mismatch means neither side cleans the three arguments (the IntPtr, the StringBuilder buffer and the ref int length) off the stack. The result is stack imbalance, a PInvokeStackImbalance MDA in debug builds, or corrupted state after reading an exception. On x64 there is a single convention, so the bug probably only shows up in 32-bit processes.

The fix is to add CallingConvention.Cdecl to this one attribute, matching the rest of the file. The alternative, marking the native side stdcall, would break consistency with every other import. It is still worth checking that no other DllImport in the class lacks the convention. A test should run a 32-bit process that reads a user exception through this path and confirm no stack imbalance occurs and the type id and length come back correctly.